Today a caller who wants to know whether a connection works has to call ConnectAsync, catch the exceptions itself, and then disconnect. Nothing reports separately whether the adapter answered and whether the vehicle did. When a connection fails, users can't tell if the cable or adapter is the problem or the car or ECU. We want a way to try a connection, always close it afterwards, and hand back both outcomes. The results should also be deliverable through optional callbacks.

At present ConnectAsync either succeeds or throws, and nothing on this class turns that into a diagnosis. The ConnectionTestResults type already exposes an interface result and a vehicle result, but it has no way to be built from two ConnectionTestResult values. So I need an internal constructor there. Then I need a method here that fills in the two results. A ConnectionFailureException whose Reason is NoOBD2CompliantECUsFound or UnableToConnectToVehicle means we reached the adapter but not the car. In that case the interface counts as connected and the exception goes on the vehicle result. Any other WelmeBexException, or an OperationCanceledException, fails both sides with the same error. I keep the catch narrow on purpose. Unexpected exceptions should still propagate rather than be dressed up as a test failure. Disconnect goes in a finally block so the port is released on every path, cancellation included.

The callbacks run only after disconnect, interface first and then vehicle. That way the caller's code never runs while the link is open, and a throwing callback can't leave the connection up. A test should cover four things. A clean connect marks both results DidConnect. Each of the two vehicle-level reasons marks only the interface as connected. A different ConnectionFailureReason, and cancellation, fail both. Disconnect is called in every case, and null callbacks are tolerated. I should also check that Disconnect is harmless when ConnectAsync failed early.